The function's optional separator argument applies only when joining the results. The keys themselves are always split on ';'. A caller who passes a custom separator, such as ',', gets a single unsplit key back. The separator should govern both splitting the key input and joining the output, with ';' still the default.

Right now the function evaluates the first parameter and splits it with SplitKeyData using a hard-coded ';'. It returns a null TEXT value if no keys come out. Only after that does it read parameters[2], falling back to ';' when the argument is VoidData.VOID, and it uses that string only for joining into resultBuilder. So a caller who passes "a,b" with separator "," gets one key, "a,b", and the lookup fails or behaves unexpectedly. To fix this, I move the separator evaluation ahead of the split and pass its first character to SplitKeyData, since that method takes a char.

Some edge cases need care. A non-VOID but empty separator string would make separator[0] throw, so I fall back to ';' in that case. A multi-character separator splits only on its first character, while joining still uses the full string. The empty-keys early return stays, though it now runs after the separator is evaluated. Tests should cover VOID (';' splitting), ',' splitting and joining, and an empty separator.